The generated RPC data classes, PVPAeraRole among them, are full of redundant casts such as (int)0 and (int)os.unmarshal_int(). They add noise, hide real conversions and draw analyzer warnings. Cast-free field initialisation and decoding is wanted, with identical behaviour and wire format.

Today PVPAeraRole's constructor sets aeraid, goal, quinella, victory_num and loss_num to (int)0. Its unmarshal reads each field with (int)os.unmarshal_int(), in the order that marshal writes them. The fields are probably int and unmarshal_int probably already returns int, so each cast converts a value to its own type and does nothing. I drop the casts rather than suppress the warning or change the generator's output types. That keeps the assignments and the read order exactly as they are, and the "Must stay in step with marshal" contract still holds.

The same cleanup applies across the other Rpcdata classes. There, literal 0 reaches long, short, byte, sbyte and float fields through implicit constant conversion, which is fine. The risk is a reader whose return type differs from its field, for example unmarshal_byte returning int, because then dropping the cast would fail to compile. So I need to check each OctetsStream reader's signature. A round-trip marshal/unmarshal test should show that values come back unchanged and that the encoded bytes match.